The auto-processing menu test stubs the journal-of-events service with canned results: an empty logs table and no handler parameters. Because of that it never checks how the real server-side journal answers these calls. The test should answer from the actual server implementation, so the form is exercised against realistic data.

Right now the test starts a session, then uses ServedObjects to serve IJournalEvents. GetLogInfo returns a fresh, empty JournalEventsDS.LogsDataTable, and GetAutoHandlerParams returns null whatever the argument is. With those stubs, FormMain's "mnuAutoProc" command only ever sees an empty log and missing parameters, so the test says little about how the client behaves against what the server really produces.

I'd rather not hand-build a richer fake table, because it would drift from the server. Instead I'll create the server's JournalEvents object (ZvitPublishedObjects.Server) in the test and route both calls through it. GetAutoHandlerParams takes its first argument cast to long, so the client probably passes a long id there. That needs checking, or the unboxing cast will throw. No automatic handler runs in this setup, so the server object can be called directly. The test should still pin down that RunCommand("mnuAutoProc") succeeds against those real results.